In Settings, the account list does not show accounts as proper cards. Each account should appear as the same account card the settings page already builds. Separately, opening the out-of-office window should give its view model the settings for that specific mailbox, so the window shows and edits the right account's state.

Today the settings view's constructor wires the password box and other controls, but it gives the AccountList ItemsControl no item template of its own. So each EmailAccount probably renders through some default rather than through BuildAccountCard. Other views in the project are moving to item templates built in code. ReadingPaneView and the mail dashboard set FuncDataTemplate instances from their constructors. So I follow that pattern here: a FuncDataTemplate<EmailAccount> that returns BuildAccountCard(). That needs the Avalonia.Controls.Templates using. The card should pick up the account from its DataContext. I still need to check that BuildAccountCard binds relative to the item and not to the view.

The out-of-office handler now builds OutOfOfficeViewModel from the service and the account only. The view model's constructor is changing to also take the per-mailbox service handle, which I get from service.For(account.EmailAddress). Any other callers of that constructor need the same update. A test should check that the list renders one card per account. It should also check that the out-of-office view model gets the handle for the selected account's address, not for a different mailbox.